The pillage-log test only covers a single robbery, so it never checks that the robbers' log and the player's own raids stay separate. It also never checks that revenge targets the right robber when there are several. I want the test to cover a realistic mix: two different robbers and one raid by the player. The robbers' tab should list both. The player's raids tab should list only the player's raid, with no revenge offered there. Switching back should restore the robbers. Revenge on a specific row should hit that row's robber. Mixing up these lists would send revenge at the wrong player.

Right now APillageLogLeadsToRevenge feeds ToPillagePage one log entry, where Iron Hawk (gpId 7005) robbed Captain Finn (7001). It asserts that RobManager's GetDefendRobLogInfoList has a single item, taps RobLogButton, then taps the only RevengeButton and checks that request 21902 carries targetGpId 7005. With one row, the test can't tell whether defend and attack logs are split correctly, how rows are ordered, or which robber a given revenge button belongs to. A bug in any of these would still pass.

I'll make the pillage page hold three entries. Iron Hawk robs the player at 1399999000. Black Tom (7008) robs the player at 1399999500. Finn raids Old Rook (7003) at 1399999700. I'll pull Finn's player JSON into a shared string so the entries stay readable. Instead of checking the manager's list directly, I'll check what the UI shows. I'll get the RobInfoListController on RobInfoPanel and step until its infoCount_ is 2. Then I'll tap AttackLogTab and expect a count of 1. On that tab GameObject.Find("RevengeButton") should return null, since you can't take revenge on your own raid. Tapping DefendLogTab should bring the count back to 2. Waiting with StepUntil rather than asserting right away covers the case where the list fills over several frames.

For revenge, the rows are probably shown newest first. That puts Black Tom on the first row and Iron Hawk, the earlier robber, on the second. So I'll tap "RevengeButton#2" and keep the assertion that the request targets 7005. If the order or the button-to-row mapping were wrong, the request would carry 7008, and the test would catch it. The tab names and the "#n" indexing in Tap need checking against the helpers and the panel prefab. The rest of the test stays as it is: the 21902 reply, PlayBattle, and the prize and raid-count checks that follow.